In the earthwork route delete mode (運土>削除), deleting the middle route of a group leaves the next route with its old number, so the numbering has a gap. Clicking a source that has no route also leaves a stray route entry behind. Both should leave the route list clean and numbered continuously.

In the delete branch, after syudo_del and del_st(venv.vreturn), the renumbering loop starts at venv.vreturn + 1. del_st removes the entry, so the route that followed it has already moved down into index venv.vreturn. Starting one past that skips it, and it keeps its old no. I start the loop at the deleted index itself by setting h to venv.vreturn before del_st and continuing from h. The same loop appears in a second place with the same off-by-one, so I fix both. The stop at the first route of another k/g group stays as it is.

Separately, when the clicked source has no matching route, the temporary vst entry at tmp is never removed. I add an else branch that calls sst_disp_g(1) and del_st(tmp). I also guard the coordinate parsing so that unparsable text returns early. The test builds three routes into one destination and checks that clicking a block with no route keeps the count at 3. It then confirms the deletion of route 2 and checks that the no values are 1,2 and the cn values are 0,2.